The two time-formatting helpers in the lobby code, GetTimeString (remaining time) and GetAllTimeString (total time), store the pieces of a duration in a local array called temp. Indexing into temp hides what each slot holds, and the only hint is a trailing Korean comment on each assignment. This makes the formatting branches harder to read and review. I want these helpers to read clearly, with the array's purpose obvious from its name. Output must not change for any input: same format strings, same thresholds, same return values. This is a readability cleanup only.

Both static helpers build a four-element long array named temp. GetTimeString fills it with seconds (time % 60), minutes ((time / 60) % 60), hours ((time / 60 / 60) % 24) and days (time / 60 / 60 / 24). It then picks a format string based on the largest nonzero unit: days, then hours, then minutes, falling back to seconds alone. GetAllTimeString uses only the first two slots, seconds and total minutes, and formats them as "{0:0}:{1:00}". Nothing is wrong with the behaviour. The issue is that temp tells a reader nothing, so each condition such as temp[3] != 0 has to be matched back to the comment on the assignment line.

I'm renaming the local to timeParts in both methods and leaving everything else untouched. I thought about going further: named locals like days and hours, or dropping the array entirely, since GetAllTimeString allocates four slots and uses two. That would be a bigger edit to formatting logic I don't want to risk in a naming pass. The rename keeps the index-to-unit mapping and the comments exactly as they are. Because the array is local to each method, no callers are affected and nothing outside these two functions needs to change.

The edge cases are whatever they were before, since no arithmetic or format string changes. Zero time gives "00" from GetTimeString and "0:00" from GetAllTimeString. A value with exactly one day and no remainder still takes the days branch. A test should pin these outputs for inputs such as 0, 59, 60, 3600, 86400 and a mixed value, so any later restructuring of the array can be checked against the current strings.